Code that checks the current UI language is inconsistent. Most forms compare PxResource.Language against short members such as TH and EN, while at least one customer-type screen already uses full-name members. The language enumeration should be referred to one way everywhere, with Thai and EnglishUS as the members callers use. Every language check across the master, document, stock and report screens should follow this, so the code builds against one naming and each screen still picks the right Thai or English captions, grid columns and display fields.

In this master form the language decides several things. It sets which customer-type grid columns are visible: gridColumn_CT_TCTName and gridColumn_CT_TFullName for Thai, and gridColumn_CT_ECTName and gridColumn_CT_EFullName for English. It picks the bbi_ReadTop display format, either "{0} รายการแรก" or "Top {0} rows". It also chooses whether the tree-list description column binds to TFullName or EFullName. All of these checks compare against PxResource.Languages.TH and PxResource.Languages.EN. Another screen already compares against Thai and English, so the enumeration is referred to in two ways. I want a single set of names: Thai, and EnglishUS for English. The other spelling, English, also has to move to EnglishUS.

This is a rename. The logic does not change. TH maps to Thai and EN maps to EnglishUS in every comparison. I am not restructuring the branches, adding a fallback, or changing what happens for any other language. Each if/else-if keeps its shape, so the visibility and VisibleIndex assignments stay exactly as they are. The same mechanical replacement has to go everywhere the old members appear. That includes the stock grid, the report date caption, the serial-number prompt, the supplier selector labels, the member-card warning, the lookup column setups, the doc-list captions and the purchase alert messages. Any remaining TH, EN or English reference would probably fail to compile once the enumeration uses only the new names, so a full search of the solution still needs to be done.

A test should set the language to Thai and check three things: only the T-prefixed columns are visible, the ReadTop format is the Thai string, and the description column binds to TFullName. With EnglishUS, it should check that the E-prefixed columns show, the format is "Top {0} rows", and the field is EFullName. The point is that Thai and EnglishUS give the same results that TH and EN gave before.